In FormRangeInput, the fields behind the Append, Range and Result properties have cryptic names (ach, aci, acj). They reveal nothing about what they hold, so the dialog is hard to read and maintain. They should get names that say what each field is for.

Today FormRangeInput keeps its state in three private fields named ach, aci and acj. Each one backs a public property: Append (a bool that preselects a radio button and is overwritten on confirm), Range (a list of five bytes: three leading octets, then the start and end last octets) and Result (a list of IPAddress that is filled only when the user confirms). The doc comments describe the fields well, but the names themselves are unclear. Anyone reading the load or confirm logic has to scroll back to see what aci is.

I'll rename them to _append, _range and _result, matching their properties, and keep the existing comments. Behaviour must not change: the public property names and accessors stay the same, so callers are unaffected. The renaming has to cover every reference inside the class, probably including the load handler that replaces Range when it has fewer than five entries and the confirm handler that sets Result. I still need to check those and any designer code. A compile, plus a quick run of the dialog's confirm and cancel paths, should show nothing changed.